The client test that spawns dummy passengers with key N plus Alpha2 and Alpha9 only checks their heights and state at one moment. A dummy that drifts or keeps walking after spawning would still pass. Dummies should stay where they are placed, and the test should catch it when they don't.

Today the test runs the key sequence, waits two seconds, then finds the "Player" tagged objects. It asserts their y positions sort to -0.925 and 3.075, that each PassengerController is in STATE.DUMMY, and that the passenger stat reads "2". None of this notices a dummy sliding along x or z. Scene setup is changing alongside this: new inner panel positions, a wider cabin floor trigger, and a walk transition time. Any of these could nudge an idle passenger, so I want a check that dummies are truly stationary.

The cheapest pin is a snapshot. I record each dummy's transform.position, wait two more seconds, and assert the sequence is unchanged, comparing in the order returned by the same array. Exact equality is intended, since a dummy should not move at all. Random seeding now happens in Sim, so runs should probably be repeatable. The existing height and state asserts stay after the new wait.